The display-name formatting and bulk-deactivation helpers are used with extension-method syntax on strings and arrays. Those helpers should be called as ordinary static methods instead, and every screen should still format names and hide its animations exactly as it does today.

Today the `PlayerName` setter calls `value.FormatDisplayName(10)` to fill `_nameLabel`. `PrepareForTurn` builds a `GameObject` array that starts with the wedge and bankrupt objects and ends with the solve, thinking and vowel-prompt objects, and calls `.Deactivate()` on it. Both rely on extension-method resolution, which probably stops working once the helpers are no longer declared as extensions. So I rewrite each call as an explicit static call on its owning class: `Formatting.FormatDisplayName(value, 10)` and `GameObjectExtensions.Deactivate(new GameObject[] { ... })`. An extension call compiles to that same static call, so the arguments, the 10-character limit and the list of deactivated objects all stay the same. A null `value` is also passed through just as before. I could keep the extension form with extra using directives, but that defeats the point.

Other callers need the same rewrite. The letter-reveal combo passes a `MonoBehaviour[]`, so it probably resolves to a separate `Deactivate` overload. Any remaining dotted calls elsewhere still need a look. A test should check that names are still formatted with the same limit of 10. It should also check that `PrepareForTurn` still deactivates every object in its list.